Several forms for seal change and renewal carry misspelled or misleading names. The initialisation routine every form calls from its constructor is named "Onit". The operator phone text box is named "txtjrbTel" while its neighbour is "txtjbrName". In the payment check, a local that holds the pay type is called "vurl", as if it were an address. Other forms have similar slips, such as "reslur" and "DropPeroid". These names make the code harder to read and search. They should be corrected across the forms with no change in behaviour.

Right now this form's constructor clears labSqb and labYyzz, then calls a private method named Onit. One comment further down, about the key type string built from CertHelper.keyLength and CertHelper.cspName, also points back to "Onit". The operator contact box is txtjrbTel. It is read in the validation step, where the hint "请输入经办人联系电话" is stripped. It is read again when filling model.contactorNum and when adding "lxfs" to htYw. The paid-status check reads htXm["paytype"] into a variable named vurl and compares it with "0". Nothing is broken. The names just say the wrong thing: "jrb" breaks the "jbr" (经办人) prefix the other fields use, and "vurl" hides that the value is a pay type.

The plan is to rename Onit to Init, txtjrbTel to txtjbrTel, and vurl to paytype, and to fix the comment that names Onit. I am not adding a wrapper or alias for the old method name. It is private, so only the constructor calls it. The sibling BianGeng forms and the Defer CFCAForm get the same renames so all the forms match. The payment-check locals there (flag1, baseJgUrl1, url2) also get the result/payurl/url names this form already uses. CFCAForm also gets reslur, bqrname and bqrtel fixed, plus its DropPeroid control.

The control renames matter most. txtjrbTel and DropPeroid are designer fields, so each form's designer file has to change too. That covers the field declaration, the Name property and any event hookups, such as the hint-text Enter/Leave handlers. Any .resx entries keyed by the old name need a look as well. Before renaming, I should check that no form already has a member called Init, and that nothing outside these forms uses the old control names through reflection or string lookups.

Behaviour must stay exactly the same. A test should confirm that each form still builds and still runs its initialisation on construction. An empty or hint-only phone box should still be rejected, and the entered phone should still reach both contactorNum and lxfs. A pay type of "0" should still take the project's VirtualPayVer path and reduce "true" to "1".